The character editor's parts tab strip has no tab for full outfit sets. Sets can exist, and purchased sets such as 703 should be listed, but players cannot browse or equip them. A Set tab should appear among the part slots, before Shoes.

The scene builder fills the _listInfo of the PartsTypeListScrollController with a fixed array of part slots: Hair, Face, Top, Bottom, Shoes, Accessory, and then Parts.None as the motions tab. Parts.Set is in the enum, and other code probably loads set thumbnails through ThumbnailScrollController.LoadData with Parts.Set. Still, no tab ever asks for that list, so sets stay out of reach in the editor. The simplest fix is to add Parts.Set to that array between Bottom and Shoes. IsMotion is still worked out as p == Parts.None, so the new entry is a normal parts tab and the motions tab stays last.

The tab cells are built from the info array, so one more entry should only add one more cell. I still need to check that the tab group's layout and its interactable logic handle Set the way they handle Top. A test should tap the Set tab and assert that a set index such as 701 shows up in the thumbnail rows.